The IL2CPP wrapper methods that return native objects copy the pointer from il2cpp_runtime_invoke into a second local before wrapping it. The alias is pointless noise, and it makes the null check and the pooled lookup look like they might use different values. I want these returns to read plainly with no change in behaviour.

In BuyRiverfolkServicesCommand's idle override, the result of il2cpp_runtime_invoke goes into num. After RaiseExceptionIfNecessary, num is copied into num2. The return tests num against zero but passes num2 to Il2CppObjectPool.Get<IEnumerator>. The two always hold the same value, so the copy does nothing. It only makes a reader check that the tested pointer and the wrapped pointer are the same. The same pattern, with names like intPtr3, objectPointer, ptr and intPtr2, shows up in sibling wrappers: getPromptData, postPromptDisplayed, getTemporaryEntities and the Current getters of nested iterators. I'll clean all of them up together so the wrappers stay uniform.

The fix is to drop the alias and use the invoke result directly in both the null test and the pool call. I'm keeping the rest as it is: the zero-to-null mapping, the virtual-method dispatch and the exception check before any use of the pointer. Behaviour doesn't change. A zero pointer still yields null, and any other pointer still goes through the pool. A test calling idle should confirm that a non-null native enumerator comes back as a wrapper and a zero result comes back as null.